The roster tab base class still calls its collaborators through single-letter or otherwise opaque member names. The active view's f, M and G, the data panel's a, the progress dialog's aJM, and the message dialog's A and a tell a reader nothing about what Save, Refresh2, Reset, the filter display and the "problem file path missing" prompt actually do. This class should read in terms of what those members mean, so it can be maintained and reviewed without tracing each call. Behaviour must not change.

RosterTabBase's short wrappers forward to the active view with no meaning on the page. Save calls ActiveView.f(), Refresh2 calls M(), and Reset calls G(). Deactivation clears SelectionBoxManager.Current with Clear(). The filter path passes the string to DataPanel.a(). The XML preview sets generatingDialog.aJM to "Generating XML...". The missing-path prompt calls A and a on a MessageDialog. The collaborators are getting descriptive names: ApplyNavigation, ApplySelection, ResetPaneOffset, RemoveSelectionBox, ShowConstraintFile, Message, SetTitle and SetMessage. The call sites here have to follow.

I am only renaming call sites. I keep Save, Refresh2 and Reset as they are, because callers elsewhere probably depend on those names. They are a separate cleanup. The deactivation comment still holds. The document deactivation is skipped when there is no document, the selection box is removed regardless, and the method still returns true. The filter path keeps its early return, and the message strings stay the same. The rename has to be applied consistently across the project wherever these members are used. Sibling files are doing the same thing, for example calling Content as a property and replacing co.SJ with CultureInfo.InvariantCulture. Anything left pointing at an old name will fail to compile, so the build is the main check.

There is no new behaviour for a test to pin. Existing tests that drive the tab should still pass. A test of the missing-path case should confirm that the dialog carries the title "Problem file path missing" and the stated message. A test should also confirm that the XML preview dialog shows "Generating XML...".